Several view code-behind files in WALTR.Views store the results of animation chains and dispatcher calls in local variables that are never read. Examples are `sb`, `slb`, `srtop`, `srb`, `movefiles`, `asyncDelegate` and `asyncOp`. These dead locals produce compiler and analyzer warnings ("assigned but never used"). They also suggest to readers that the result matters somewhere. I want these fire-and-forget calls written as plain statements so the warnings go away and the intent is obvious. Animation and UI behaviour must stay exactly the same.

In this view, two methods animate four corner elements: `lapki_left_top`, `lapki_left_bottom`, `lapki_right_top` and `lapki_right_bottom`. Each builds a chain with `CreateAnimationList(this).EasingMarginSlideTo(200, ...)` using `CircleEase` and `FillBehavior.HoldEnd`, then calls `BeginSequential()`. The first method slides margins to 15, and on the bottom-right element it chains `Wait(500, ...)` before starting. The second method slides margins to 30. The top-left chain runs inside a dispatcher `Action`. Each result is assigned to a local (`sb`, `slb`, `srtop`, `srb`, `movefiles`) that nothing ever reads. The name `movefiles` is unclear and has nothing to do with what the call does.

The fix is to drop the assignments and keep each expression as a statement. Whatever `BeginSequential` returns is probably only useful for chaining or stopping the animation, and no caller does either, so discarding it loses nothing. I could have used discard assignments (`_ = ...`) instead. That would signal "intentionally ignored", but it adds noise and is not how the rest of the code reads. The bare statement is the simplest and matches the other views. Argument lists, easing, fill behaviour and the `Wait` call all stay untouched, as does the dispatcher wrapping around the top-left call. Call order is also unchanged, so the timing of the animations is identical.

The same cleanup belongs in the other views. In one of them, `Animation()` assigns `Dispatcher.BeginInvoke` to `asyncDelegate`. The player view does the same in its media-ended, play, skip and close handlers, using `asyncDelegate` and `asyncOp`. There I also remove the redundant parentheses around `DispatcherPriority.Normal` and around `Visibility.Visible`. Dropping the returned `DispatcherOperation` or `Invoke` result is fine because nothing waits on it. `OnMediaEnded` uses the synchronous `Invoke`, and that behaviour stays as it is. I should still check the project for any remaining code that reads these names, although as method locals they cannot escape their method.

No new behaviour needs testing. The build should produce no unused-variable warnings for these names. A manual or UI smoke check should confirm that the corner elements still slide to their 15 and 30 margins on the same triggers. It should also confirm that the player still shows `finPanel`, hides `startSkipBtns` and stops on close.